The clock-protocol code that builds reserve-data records, valid-card lists and the day-meals header uses throwaway names such as a single-letter variable for every bit mask, a temporary just to hold the company-name command, and a list called "database" that has nothing to do with a database. This makes the byte-packing logic hard to review against the protocol comments. Please make the names say what each value is, so maintainers can check the encoding quickly. The bytes and strings sent to the clock must stay exactly the same.

Right now the reserve-data record builder keeps one `int x` and reuses it throughout. First it packs the five `HasMealNAccess` flags into bits 1 to 16. Then, inside the seven-day loop, the same variable is cleared and refilled for Meal1 and again for Meal2. Each of those per-meal bytes carries limit-repeat 0x80, allow-reserve 0x40, dessert 2 at 0x20, dessert 1 at 0x10, and one of the low bits for Food1, Food2 or Food3. Every time, the value is written out as two uppercase hex digits. `SendValidCards` has its own `x` for the meal access mask. The overload that takes plain card strings builds a `databaseList` of `RestaurantValidList`, and `SendDayMealsData` puts the "RF:" command into a local `t` before sending it.

None of this is broken. The problem is that the names tell a reader nothing. The comments explain the layout well, with Meal1 plus Meal3 giving 05 and Food2 with dessert 1 giving 12, but the code they sit on talks about `x`. To check it, a reader has to track in their head which mask `x` holds at any point. `databaseList` suggests the data comes from storage, when it is really just the card strings wrapped as valid-card entries.

In the reserve-record builder I'll rename the variable to `mask`. It stays a single variable that is cleared before each byte. I did consider splitting it into separate locals for the meal-access byte and the per-meal bytes. I also considered pulling the seven repeated OR lines for Meal1 and Meal2 into a helper. Both would be nicer, but a helper means a new method and a change in structure, and I want this step to be a rename only, easy to check line by line. In `SendValidCards` the mask only ever means meal access, so it gets the more specific name `mealAccessMask`. `databaseList` becomes `validCards`. The `t` temporary adds nothing, so I'll pass the concatenated string straight to `SendCommandAndCheckResult`.

The edge cases here are about keeping behaviour identical. `mask` still has to be reset to zero before both Meal1 and Meal2 on every day. If either reset is lost, bits from the previous meal leak into the next byte, so I'll make sure each `mask = 0` is still there. Inlining the command string keeps the order of evaluation the same: `PrepareString` is still called exactly once with the company name and 29, before the send. The check for an "OK" result and the early `return false` stay as they are. Casing, the `{0:X2}` format, `PadLeft(8, '0')` on card numbers and the order of appended fields all stay the same.

Everything changed is local to these methods. No signatures, fields or public names move, so callers and other files are unaffected. The renamed locals don't clash with anything else in scope: `validCards` sits next to the `validList` parameter, and `mask` and `mealAccessMask` are new names in their methods.

A test should pin the exact strings. For the reserve record, set a card number shorter than eight digits with Meal1 and Meal3 access. The output should then start with the zero-padded card number followed by "05". Give one day's Meal1 Food2 with dessert 1 reserved and check that "12" appears in that day's slot. Add a case with every flag set to prove the masks are cleared between meals and days. For the valid-card path, check that each entry is the padded card number plus two uppercase hex digits. For the day-meals path, a fake connection can check that the first command after the transport step is "RF:" followed by the prepared company name.